A kill card that is re-presented keeps its fade timing, but its raw enemy name is lost. This happens whenever a card is rebuilt with new display text, for example after a language or distance setting changes. The rebuilt card treats the already-formatted display name as its raw name. Any later lookup by raw name, such as a localization key, then uses the wrong string. The raw name should survive every re-presentation.

Right now KillCard's constructor derives RawName from the enemyName argument by trimming it, or sets it to null when the name is blank. WithPresentation builds a new card from the current one and passes displayName in the enemyName slot. It carries over CreatedAt, IconToken, IconExpiresAt, Flight and EnemyDataId, but RawName is recomputed from the display name. The first card has the right raw name. After one WithPresentation call it holds the presented text. That text may be localized or otherwise decorated, so anything keyed on RawName drifts. Presenting a second time compounds the problem, because each pass starts from the last display string.

My plan is to add an optional rawName parameter at the end of the constructor, defaulting to null. When it is given, it wins. Otherwise the existing trim-or-null rule applies, so every current call site behaves as before. WithPresentation then passes its own RawName through. The alternative of keeping enemyName as the raw value and adding a separate display parameter would also work. But the constructor already formats the name and distance text from enemyName and maxDistance, so that would change every caller's meaning. One edge case: a card whose RawName is null passes null, which falls back to deriving from displayName. That is probably acceptable, though worth a look. Tests should check that RawName is unchanged after repeated WithPresentation calls with a different display name. They should also check that CreatedAt and icon expiry still carry over.